In the attendance view's "only mine" mode, the department and member filters are hidden, yet whatever was selected in them before still narrows the records. A user can end up seeing none of their own records, with no visible reason why. Own-only mode should ignore those hidden selections and keep them for when the user switches back.

Right now ApplyFilters filters by department whenever `dept` is set and is not "全部部门". It filters by member whenever `member` is set and is not "全部成员". It never looks at `_onlyMine`. SetMineMode only hides the two ComboBoxes, and its summary says their selections still apply. So a department or member picked before switching to own-only mode keeps filtering the user's own records invisibly. I could reset the ComboBoxes to "全部部门"/"全部成员" inside SetMineMode, but that throws away the user's choice when they leave own-only mode. Instead I'll gate both filters on `!_onlyMine` in ApplyFilters, leave the selections alone, and update the SetMineMode summary to say they are kept but not applied.

The date-range filters are unaffected. A test should select a department or a member that doesn't match the current user and then enable own-only mode. It should check that the user's records still appear. After turning the mode off, it should check that the old selection is still in place and filtering again.